When the stadium ad table has no entry for the current ground ("stadium" plus the ground file name), the day-light manager throws a null reference while building the world skybox. A missing entry should instead behave like a failed skybox build, so the next state change retries.

Right now DayLightManager calls FindFromTBL with "stadium" + GlobalData.g_groundFileName and ignores its result. On a miss, info stays null and the next line dereferences info.m_StadiumSkyBox_Mat, which throws before BuildWorldSkyBox even runs. The failure branch already exists: when BuildWorldSkyBox returns false it sets m_WorldSkyBox to null, and per the comment the next state change then retries the lookup and build. So the cleanest fix is to send a missed lookup down that same path.

I'll fold the lookup into the condition, checking FindFromTBL == false first and using a short-circuit OR with the build call, so info is only touched after a successful find. I'm preferring this over a separate null check on info because it keeps one failure branch. I assume FindFromTBL returns false on a miss, which still needs a check. A test should cover an unknown ground name: no exception, m_WorldSkyBox cleared, and a later state change retrying.